Code that produces pixel pinpoints cannot build a ready-to-send pixel pinpoint frame in one step. Callers need a direct way to create such a frame from a pixel position and its image, tagged with the current message identity and version. A blank frame must still be creatable so incoming frames can be deserialized.

The pixel pinpoint frame already has a static m_version1_0 and serialization support, but it offers no way to create an instance carrying a payload. So a producer has no clean path to a frame holding a PixelPinpointObject with MessageIdentity.PixelPinpointCurrent and version 1.0. I plan to add a constructor that takes the PixelPinpointObject and passes it to the base with that identity and m_version1_0. I am matching what I am doing for PinpointFrame with GeographicalPosition, and what the AQM and audio MOS frames are getting, instead of having callers set the payload after construction.

Declaring any constructor removes the implicit parameterless one, and the deserialization path probably relies on it. So I also declare an explicit empty public constructor. I still need to check that the base class has a matching (identity, payload, version) constructor. A test should build a frame from a PixelPinpointObject, check its identity, version and payload, and round-trip it through serialization into a frame created with the empty constructor.